The server settings service in the Mechatronic designer is hard to read. Nearly every early exit returns a null cast to its own type, such as a string or the settings client type, even where the compiler already knows the return type. The result of a settings lookup sits in a local named only `str`, and a fault exception gets cast to `Exception` just to read its message. I want this class tidied so it reads like ordinary hand-written C#. Behaviour, logging text and the subscribe/unsubscribe handling must stay exactly as they are.

The class exposes a lazily built `DxpSettingsClient` property, a `GetKeyValue` helper, and a series of setting properties such as `CompanyComponentId`, `MCompanyComponentId`, `ECompanyComponentId`, `DMSComponentName` and `ComponentModelNamingCustomPropertyName`. Each of those catches a failure, logs a warning or error, and falls back to null. There is also `ComponentModelNamingType`, which falls back to `FootprintFirst`, and a `Reset` method that clears the unsupported flag, detaches the logged-in handler and drops the cached client. All of this works. The trouble is that every null is written as `(string) null` or `(Sdk.DxpAppServer.SettingsClient) null`. With a fully qualified type in the cast, the intent behind the code is lost in the noise.

The casts add nothing. In each return statement the member's declared type already fixes the target type. In the assignment inside `Reset` the field type does the same. So a bare `null` compiles to the same thing. The same goes for `((Exception) ex).Message` in the `ComponentModelNamingType` catch. `FaultException` derives from `Exception`, so its `Message` is reachable directly and the upcast is redundant. Inside `GetKeyValue` the out variable `str` says nothing about what it holds. I'll rename it `keyValue` and drop the cast on its null initialiser.

I thought about going further. I could collapse `GetKeyValue` into a single expression, or pull the repeated try/catch/log pattern in the setting getters into a shared helper. I'm deciding against both for now. The task is about readability with no change in behaviour. A shared helper would need care, because the messages differ: some log through `LogWarning` and others through `Logger.Error`. It would also mix a structural change into what should be a purely cosmetic one. I'm also leaving the `dxpClinet` field name alone, even though it looks misspelled. Renaming it is a separate decision, and I'd want to search the project for other references first. The comment about subscribing only when the client is first built stays, along with the paired `+=` in the getter and `-=` in `Reset`.

There are few edge cases, since semantics don't change. The main thing to confirm is that no return type is a nullable value type or an overloaded context where a bare `null` would become ambiguous. Every affected return sits in a string property, a string method or the settings client getter, so type inference is unambiguous. The `TryGetValue` call with `out keyValue` still needs a string local, which it has. Log message texts stay byte-for-byte the same, including the `nameof` interpolations and the plain concatenation in the `ComponentModelNamingType` catch.

No other code should need to change, because nothing public is renamed. For tests, what matters is that behaviour is pinned rather than new behaviour added. `GetKeyValue` should return null when `serverUnsupportsSettings` is set, when no client can be built, and when the key is missing from the returned settings. It should return the stored value when the key is present. A test on `Reset` should check that the cached client is cleared, so the next access to `DxpSettingsClient` rebuilds it, and that the handler is re-subscribed only once per build.